The color enum in DrasaRex only knows the selrozo_ac* names, but the various parts of the codebase refer to red and by-layer colors under many other spellings. Those references should resolve to the same color values, so the parts compile and behave consistently without each being rewritten.

Today the color enum defines selrozo_acMagenta = 6, selrozo_acWhite = 7, selrozo_acByLayer = 256 and the other selrozo_ac* entries, and nothing else. The parts, though, spell red as CRED, SELROZO_COLOR_RED, SELROZO_RED, cRed, eSelrozoAcadColor_1, rbctacRed and selrozoRed, and by-layer as EBBT_LAYER, SELROZO_ACAD_COLOR_BYLAYER, SELROZO_AC_ByLayer and acByLayer. Those names don't exist in the enum, so code that uses them probably fails to build. Other enums in the project are getting the same treatment, for example unit types, editor types, layer types and alignment.

I'll add alias members that are defined in terms of the existing members rather than as literal numbers, so they can't drift if a value changes. This is simpler than renaming every use site across the parts. A comment will mark the block. Aliases share the same underlying value, so switch statements that list both an alias and its original would collide, and ToString on an aliased value may give either name. Those spots still need a look. A test should check that each alias equals selrozo_acRed or selrozo_acByLayer.